The job tests' doc comments begin with codes like "J14:" or "J18, J19:". These refer to a numbered job list that a reader of the tests can't see, so the codes mean nothing to them and go stale if the list changes. The summaries should stand on their own, describing only the behaviour each test checks.

Each summary in the Jobs test classes opens with one or more job codes and a colon, then a plain sentence about what the test drives: the defect and Cat3SubFormPage flow, the ResultsView and AllResultsView file handling, offline submission from FormPage, the main menu settings and developer menu. The code adds nothing the sentence doesn't already say, and it ties the comment to an outside numbering that a reader of the tests can't check. I'll drop the prefix, capitalise the first word of what remains, and leave the rest of each sentence as it is, so no description changes. The test names and bodies stay the same.

The same prefixes sit in the other job test files: login and start-up, download and catalogs, notification and crash log, forms and validation, maps and layers. So I'll clear them there in one go. Two spots need more than removing the code. The decimal comma test's summary says "J20 on a device…", which has no colon, so I'll reword it to name what is picked. The KMZ test in Maps points to "J22's job test", so I'll name it as the layers job's test instead. I'll search for any remaining "J" followed by digits in comments. No behaviour changes, and there is nothing for a test to cover beyond the build still succeeding.